The modal's button-colour setup is hard to follow. Four local colours are named color0 through color3, and the mapping from each parsed string to each button's background or label text depends on matching indices by hand. Nothing in the names says which colour belongs to the confirm button and which to the cancel button, or whether it tints the image or the text. I want the code to say what each colour is for, so a reader can check that cancel and confirm are wired correctly. Runtime behaviour must not change.

Right now the modal builds four Color locals called color0 to color3. It fills them with ColorUtility.TryParseHtmlString from confirmLabelColorString, cancelLabelColorString, confirmLabelTextString and cancelLabelTextString, in that order. It then assigns them crosswise: _buttons[0], the cancel button, gets color3 on its Text and color1 on its Image, and _buttons[1], the confirm button, gets color2 and color0. The wiring is correct, but the only way to confirm that is to trace each index back to its source string. That kind of lookup is where someone eventually swaps two numbers.

The fix is to rename the four locals after their role. color0 becomes confirmButtonColor, color1 cancelButtonColor, color2 confirmTextColor and color3 cancelTextColor. Each name then matches its source string and its use, and a wrong assignment stands out. I'm keeping the four separate locals rather than folding them into an array or a helper, because that would bring back indexing and hide the role again. This is a pure rename, with no change to parsing order, fallbacks or assignments. The existing comment explains that the 0–255 initial values are overwritten by TryParseHtmlString whether parsing succeeds or fails. That still holds, so the odd-looking initialisers are effectively dead, and I'm deliberately leaving them and the comment alone to keep the change narrow.

These are method-local variables, so nothing outside this method can refer to them and no other code has to change. There is no new behaviour for a test to cover. At most, an existing UI check should still show the cancel and confirm buttons with the same image and text colours as before.